The report screen is out of step with the shared report-parameter and list/table helpers it builds on. Their vocabulary has been renamed (the parameter kinds now separate a start date from an end date and call the checkbox kind "yes/no", and the action-button and table-column options have new names), so the screen no longer fits them. Numeric parameters are also shown as Jalali date pickers, which is wrong. The report screen should build and behave as before: the start date is filled from the fiscal year, the end date defaults to today, the run button is the prominent one, and the result columns are styled as before.

Right now the screen builds its parameter bar by switching on `param.Kind`. `ParamKind.Check` gets the inline checkbox layout. `ParamKind.Date`, `DateRange` and `Number` all fall into the same case and produce a `JalaliDateBox`. A `DateRange` box starts at `S.Today`. The others start empty, and only the boxes whose kind is `Date` go into `dateBoxes`, so that Reload can fill them from the fiscal year. The run button is made with `Lists.Action(..., big: true)`. The result table columns are added with the named arguments `num`, `code`, `wide` and `tone`.

The shared types have moved on. The parameter kinds are now `YesNo`, `DateFrom` and `DateTo`. `Lists.Action` now takes `primary:`, and `Table.Col` takes `number`, `strong`, `star` and `ink`. Other screens already use this form: the online store screen passes `primary: true`, and the new consignment screen uses `star`, `strong` and `number`. So I map the names one to one. `Check` becomes `YesNo`. The single date that Reload fills becomes `DateFrom`. The range end that defaults to today becomes `DateTo`. `big` becomes `primary`, `num` becomes `number`, `code` becomes `strong`, `wide` becomes `star`, and `tone` becomes `ink`. I keep every condition exactly as it is: numeric for anything that is not Text or Date, strong for the second column when it is text, and star for the first column when there are more than two columns and the title matches. Renaming call sites is better than adding aliases back into the helpers, because the helpers are shared and the other screens have already moved.

The one change in behaviour is `Number`. It should no longer produce a date picker, so the date case covers only `DateFrom` or `DateTo`. I still need to check whether `ParamKind.Number` exists now and which case or default a numeric parameter lands in. If nothing handles it, it needs a proper numeric input rather than silently getting no input. The comments in the file still talk about "Date" and "Range" parameters. They still read correctly against From and To, but I should check them again. The `dateBoxes` filter has to use `DateFrom`. If it used `DateTo`, Reload would overwrite the today default.

A test should pin down the following. A report with a From/To pair gives two date boxes. The To box starts at today, and only the From box is registered for fiscal-year filling. A yes/no parameter gets the inline layout. A numeric parameter does not become a `JalaliDateBox`. The run button is styled as primary.